Reading `TransportType` or `LastInteraction` on an `ExternalClient` before it has chosen a transport throws a null reference exception. Other properties on the client already cope with this state, returning -1 or a placeholder. These two should also give a harmless answer, so callers and loggers can inspect a freshly built client without guarding each access.

Today `TransportType` calls `ToString()` on `ActiveTransport.TransportType` and `LastInteraction` returns `ActiveTransport.LastInteraction`. Neither checks for null, so both throw until a transport is chosen. Neighbouring members already handle this: `ServerProtocolVersion` returns -1 when `ActiveTransport` is null or the client is disconnected, and the id property returns fixed text. I'll follow that pattern with a plain null check on `ActiveTransport`. I won't require `IsConnected`: a transport that exists but has dropped can still report its type and last interaction, and those are useful to see.

For the type I'll use the `ClientTransportType.NONE` enum value and stringify it like any real transport. That keeps the output in the same vocabulary and needs a using for `EvteNex.DiffusionCore.Enums`. Probably `NONE` is meant for exactly this case, but its `ToString()` should be checked to confirm it gives "NONE". For `LastInteraction` I'll return `default(DateTime)`, the value a transport probably holds before its first send or receive, so callers see no new sentinel. I'll document both in the XML comments. The test should build a client and, before `Connect`, assert that `TransportType` equals "NONE" and `LastInteraction` equals `default(DateTime)`.